This unit declares its own copies of the VCL control message (CM_) and control notification (CN_) numbers next to the plain Windows WM_ constants. Having these numbers defined in more than one place risks them drifting apart. This unit should keep only the WM_ values it needs.

Right now the unit lists WM_SETTEXT, WM_ERASEBKGND, WM_LBUTTONDOWN and WM_LBUTTONDBLCLK. Alongside them it has CM_DIALOGKEY, CM_DIALOGCHAR, CN_NOTIFY, CN_COMMAND, CN_CTLCOLORBTN and CN_CTLCOLORSTATIC, plus a comment about the 0xBC00 reflection offset and the 0xB000 CM_ base. Those values encode VCL conventions, not Windows ones. A second hard-coded copy here can quietly disagree with whatever the rest of the project uses. I am dropping the CM_ and CN_ constants and their explanatory comment, and leaving the WM_ constants and the by-reference parameter summary that follows them untouched. I am not re-deriving them locally from the offset, because the point is to have one source of truth.

Before removing them, I still need to search the project for any code that references these names through this unit. Each such call site has to switch to the shared definitions, which the accompanying changes probably provide, or it will stop compiling. A test should confirm that message dispatch for dialog keys and for reflected notify, command and colour messages still resolves to the same numeric IDs as before.